The "Kredite gesamt" menu has two buttons, Button11 and Button12, and two menu items, Endkapital and Anfangskapital, that are meant to launch the separate calculators. Nothing checks that clicking them actually starts KreditrechnerB.exe (multi-credit) and Vorfälligkeit.exe (single credit) when the menu runs from the output folder. If these launches break, users end up with dead buttons and nobody notices.

The existing KrediteGesamtTests already drive the menu form through Ui.Run and check the help items that go through Process.Start. The program launches from Button11, Button12, EndkapitalToolStripMenuItem1 and AnfangskapitalToolStripMenuItem have no coverage. Those launches probably resolve the executable relative to the current directory, so a test run started from somewhere else would fail for the wrong reason. I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before clicking, which is what a user double-clicking the menu in its folder gets. I put this in one helper that takes the program name and a click action. Then each entry point is a single line, and the button and the menu item for the same program sit in one test.

After the click I close the form and ask Ui.Started for a process with that name. Once it is asserted non-null I kill it and wait for it to exit, so no calculator window is left behind or collides with the next assertion. The test should pin down that both entry points launch the right executable, including the umlaut in Vorfälligkeit.exe. It depends on both executables being copied next to the test output, which the build setup still needs a look for.